The game does not build or load reliably on platforms with case-sensitive file systems or without desktop-only libraries. Content paths differ in letter case from the asset files on disk, and some files pull in namespaces that are not available everywhere. The game should compile and find its textures and fonts on those platforms.

This file loads the volume gauge textures from a path that starts with lowercase "content//sprite//HUD_Volume", while the controller icons just below load from "Content//sprite//...". On Windows the mismatch is harmless, but on a case-sensitive file system the lowercase folder name probably fails to resolve, so the HUD volume textures never load. I will change the prefix to "Content" to match the other calls. The font loads in another file have the same kind of problem in the other direction. There the asset names become "font_12" and so on, which presumably is how the files are actually named.

The file also imports System.Media, which is desktop-only. Nothing here appears to need it, since audio goes through the XNA Audio and Media namespaces. I will drop that import, and do the same for the unused Net and Storage imports elsewhere. A useful test loads every asset on a case-sensitive file system and checks that the project still compiles without those imports.